The form-merging code and the annotation builders are hard to read. One variable is named after the opposite end of the field hierarchy from the node it holds, and annotation and field flags appear as bare numbers. The code should say plainly what it means, with no change in behaviour.

For each widget annotation, the merge loop follows the /Parent chain, stopping after at most 32 steps. It adds the dictionary it stops at to `fields`, and the `seen` set keeps each one from being added twice. The variable for that dictionary is called `terminal`, but in PDF terms a terminal field is the lowest field, the one that holds the value. This loop climbs to the highest ancestor, so the name says the opposite of what it holds. That ancestor is probably what belongs in a top-level field list, so the walk itself is right. I won't change it to gather the leaf fields, because that would be a behaviour change. I'll just rename the variable to `topField`. The depth limit, the dedup and the early return when nothing is found all stay as they are.

In the same spirit, the builders that set /F to 4 (print) and the required-field flag to 2 should use named constants from `Native` instead of the literal numbers. Whether each constant already exists there, and has the right value, still needs a check. A test should confirm that merging a document with nested fields still gives each root field exactly once. Created links and form fields should still get the same /F value of 4, and a required field should still get flag value 2.